The ninja runner script has hard-to-read names that slow down anyone working on it. In the shadow scaling, the clamped height and the resulting scale have cryptic abbreviations, and the scale value is misleadingly called a maximum. The handle for the go-to-start coroutine has an abbreviated name. GoToStartRunPosition also computes a start distance that is never used. Clean this up so the code reads clearly, with no change in behaviour.

ScaleShadow clamps bodyHeight to 0..1 into hc. It then lerps from shadowMaxScale to shadowMinScale into scaleMax and sets the shadow's localScale to (scaleMax*scaleMax, scaleMax, 1). The name scaleMax is wrong, because the value is the interpolated scale for the current height, not a maximum. I'm renaming it to scale and hc to clampedHeight, and the existing comments already describe those meanings. The field gtscoroutine holds the coroutine started from GoToStartRunPosition. It is assigned where running starts and stopped in the !onStart branch, so I'm renaming it to goToStartCoroutine and updating the declaration and both uses together. In GoToStartRunPosition, startDist is set to 0 minus localPosition.x and never read afterwards, so I'm deleting it. Reading localPosition has no side effect, so removing it is harmless.

I'm not touching pctDone, move_vector, or the Debug.Log. The coroutine logic and the clamping stay exactly as they are. This is purely a rename plus dead-code removal, so all I need to check is that the file still compiles and that no other reference to gtscoroutine exists elsewhere in the class, which still needs a look. The field is private by default, so references from other classes are unlikely. A test could pin down that heights 0 and 1 give shadowMaxScale and shadowMinScale with x squared, and that out-of-range heights clamp. It could also check that calling StopRunning and then starting again still stops the previous coroutine.